The orders panel no longer lines up with the trading libraries it depends on. Order and position types, the order-type helper, the session-settings toggle and the connection callback types have all moved or changed shape, so the panel's partial class files no longer agree with those APIs. The grid's MouseDown handler is also attached under one name and detached under another, so cleanup does not undo the subscription. I want the panel to build and behave exactly as it does today against the current APIs, and I want the handler wiring to match so that teardown fully releases the grid.

The panel is spread across several partial files in the Positions namespace. This one holds the grid lifecycle: teardown, the DataCache order and position handlers, PopulateRow, and construction of the grid and its context menu. It still qualifies everything with the old namespaces, such as Instruments2.Order, Instruments2.IPosition, Instruments2.OrderExecutionHelper and Charting.ChartActionToolStrip. It also calls OrderType() and FeatureToggles.CurrentSessionSettings() as methods. The sibling files are being moved to Connections.ResultCallback and Connections.OrderResult, to OrderTypes.ProtectiveOrder, and to AccountFilterEvaluator.CheckOrdersModify(...).IsAllowed, so this file has to follow or the class will not build as a whole.

The only behavioural fault is in teardown. The subscription wires orderGrid.MouseDown to orderGrid_MouseDown, while this file detaches OnGridMouseDown. Because the names differ, the `-=` either fails to resolve or removes a delegate that was never added. In both cases the real handler stays attached. The sibling file is renaming the subscribed handler to OnMouseMoveOrders, so I detach that same method here. Subscribe and unsubscribe then name one method, and the grid no longer holds a reference back into a disposed panel through that event.

For the type references, I rely on ordinary resolution: plain Order and IPosition in the handler signatures, RefreshOrderItem and CreateOrderItem, and ChartActionToolStrip unqualified. I prefer this to adding new fully qualified paths, because the other files already import or alias what they need, and repeating long prefixes here would drift again the next time something moves. I need to confirm that unqualified Order resolves to the intended type and is not ambiguous with any Order still left in Instruments2. CreateOrderItem is public virtual, so its signature must stay identical to any overrides, which I still need to look at. The cast to Instruments2.IOrderData for IsActivatedLimit stays as it is, since nothing says that interface moved. I should check that it still exists.

OrderType turns into a property, and CurrentSessionSettings is read as a property in both the BindTable call and the row-creation path in BaseDataCache_AddOrderEvent. The read-only logic must keep the same constants. Column 6 is forced read-only for 10031, 10034 and 10073, and otherwise uses CanEditOrder(item, false). Column 7 is read-only for IsReadOnlyStopOrder types, for 10031 and for activated limits, and otherwise uses CanEditOrder(item, true). The enable override keeps column 6 enabled for 10034 and 10073, and column 7 enabled for read-only stop types. IsReadOnlyStopOrder now comes from OrderTypes.OrderExecutionHelper, and I assume it keeps the same semantics; that assumption needs checking.

Beyond this file, the sibling files take the callback renames, the menu handler renames (OnModifyClick, ExecuteAllOrders, ExecuteSelectedOrders), and the evaluator change. ModifyOrder also stops fetching an OrderRouter from the connection, and the replacement send path there needs its own review. Any subclass that overrides the virtual DataCache handlers or CreateOrderItem with the old parameter types has to be updated as well.

A test should create the panel, raise MouseDown on the grid after teardown, and check that the handler no longer runs. That pins the subscribe and unsubscribe symmetry. Row tests should fill rows for 10031, 10034, 10073, a read-only stop type and an activated limit. They should assert the ReadOnlyCondition and IsEnabled values for columns 6 and 7, so the move from method to property and the helper's new namespace do not change which cells can be edited. A check that adding a new order creates and fills exactly one row would guard the GetOrCreateRow path too.